When probing a layer with typed input values, the values are not scaled with the bounds the data source learned from its training data. As a result, the probed output does not match what the network would produce for the same values. Typed inputs should be scaled exactly as the real data is, so that probe results can be trusted.

Right now the override switches the scaler `scalen` into `AdaptationMode.Fluid` and injects the typed signal as the first element of `InputBuffer`. It leaves `InInfo` as it was. Fluid mode makes the scaler adapt to whatever comes in, so a single injected row rescales itself instead of using the learned min/max. Because the info is not replaced, the scaler may also not match the injected columns to the features it learned bounds for. I'll use `AdaptationMode.Fixed` instead, which applies the learned bounds; the saved `origmode` still restores the previous mode afterwards. I'll also set `InInfo` so the columns carry the right feature names. When `noExtractOnOverride` is set, that is a copy of `scalen.IncommingInfo`; otherwise it is `originalInfo`.

A test should use non-trivial feature ranges, for example 0 to 10. It should then check the exact probed value against a hand computation that applies each feature's `ScaleInfo` (MinIn, Scale, MinOut) and then the layer's weights.